The server test that sends a LOGIN_CHECK GET and a SYNC_APPTS form post to the local PimeroSyncService sometimes hangs on Mono. When it runs after the chat tests' WCF clients, the in-process HTTP client occasionally never reads a response the server has already sent, and it sits until its 100-second time-out. The test should pass reliably and exercise the server the way the phone does, from outside the process.

Right now the test sends both requests through a WebClient. It uses DownloadString for the GET and UploadValues with a NameValueCollection for the post, then asserts that the bodies are "sum=3 LOGIN_CHECK" and "sum=3 SYNC_APPTS". The server does answer. The hang is in Mono's HTTP client inside the test process, after the chat tests' WCF clients have run, so it probably comes from shared client-side state such as connection pooling. Switching to HttpWebRequest or tuning ServicePoint settings would leave the same client stack in play. Moving the requests into a separate process removes that state entirely, and it also matches reality, since the phone is never in the server's process. I'll add a small helper that starts curl with -sS and --max-time 30, with UseShellExecute false and stdout redirected. It reads all of stdout and then waits for exit, because reading first avoids a pipe deadlock.

For the post, "-d command=SYNC_APPTS" sends a urlencoded form, which is the same shape UploadValues produced. System.Net is no longer needed, but System.Diagnostics is. The test now depends on curl being on the PATH. If curl fails, the output is empty and the assertion fails with a clear mismatch instead of hanging. The test should keep pinning down both the GET and the form-post responses.